Each scene builder (team manage, choose level, choose mode, shop, match and probably others) carries its own private helper that makes an empty named child object under a parent. The copies have drifted apart. One returns only a Transform, some always add a component, one special-cases Transform, and the shop's version takes any Component as the parent. They all do the same job, so a fix or change to one does not reach the others. I want a single shared way to make a named child that every scene builder uses, and the scenes should build exactly as they do now.

In the team manage builder, a private static Child(Transform, string) makes a new GameObject with the given name, sets its transform's parent, and returns the transform. The builder uses it for grouping nodes: the per-region card sections, the thirteen "slot" rows, the five "coach" rows, and the "cardUpgrade" and "cardUpGrade_Success" holders. The last two then get a UICard added through .gameObject.AddComponent. Choose level has a generic Child<T> that always adds T. Choose mode has one that returns the existing transform when T is Transform and otherwise adds T. Shop's version takes a Component parent and uses parent.transform. Match also calls Child<UICard>, Child<Transform> and Child<Player>, so it has its own copy too.

The problem is duplication with small variations. Choose mode's copy is the most complete because it handles Transform, and that case matters. Unity will not let you AddComponent<Transform>, since every GameObject already has one. A caller wanting a bare grouping node therefore needs the Transform path. Team manage avoided this by making its helper non-generic. Match calls Child<Transform>, so its copy must handle that case as well.

I'll move to one generic helper on the Scenes class, next to Root and Common, which every builder already calls. A per-scene cleanup would only freeze the differences in place. Each call in this file becomes Scenes.Child<Transform>(parent, name), and the local helper goes away. I'm keeping the call sites on <Transform> and leaving the existing .gameObject.AddComponent<UICard>() for the card holders alone. Switching those to Child<UICard> would be a behaviour-neutral tidy-up, but it isn't needed here and it widens the change.

The shared helper has to meet the needs of all callers. With T equal to Transform it must return the new object's own transform and not try to add one. For any other T it adds the component and returns it. Shop passes Components that are not Transforms as parents: ui.widgetCoin, the UIShop itself, the dialog, and the sprite backgrounds. So the parent parameter probably needs to be Component, parenting under parent.transform. Transform callers then still work, because a Transform's own transform is itself. I still need to check what type widgetCoin actually is. Parenting should keep the plain `transform.parent =` assignment the old copies used, so local positions behave as before.

Besides this file, the same swap goes into choose level, choose mode, shop and match, and each of their local Child helpers is deleted. Any other builder with its own copy needs the same treatment, and I'll search for remaining private Child definitions. Nothing else should change. In this file the Under calls, the Placeholder sizes and the widgetUnlock deactivation stay as they are.

A test should build each affected scene and check the child hierarchy by name. The team manage widget should hold "slot0" through "slot12" under the ball/clothe/action widget and "coach0" through "coach4" under the coach widget. "cardUpgrade" and "cardUpGrade_Success" should each carry a UICard. In a direct check of the helper, Child<Transform> should return a transform whose gameObject has the requested name and parent and exactly one Transform. Child<UICard> should return a component on a fresh child. Passing a non-Transform component as the parent should parent the child under that component's transform.